When an output (evacuation zone or end-message output) is assigned to a group, it can stay listed in the default group 0 as well, so it ends up in two groups. Also, removing an output of type 50 (evacuation zone) or 51 (end message) from a group does not clear that output's group reference. Both cases should keep group membership consistent.

When a point is added to a group's GroupOUT list, the code builds NewGroupOUT and only checks whether the same entry is already in the target group MyGruppo. It never looks at group 0, the default or unassigned group, so an output that starts there stays in it after being put into a real group. I plan to call TrovaGruppiUscitePresente to collect the groups that already hold NewGroupOUT. If exactly one group holds it and that group is 0, I remove it from MyGrupListIAS[0].GroupOUT. I limit this to the single-group-0 case because an output already in real groups may be shared on purpose, and I don't want to change that. I still need to confirm that TrovaGruppiUscitePresente matches entries through the same Equals used in the duplicate check.

In the removal switch on output type, types 50 and 51 have no case, so the stale back-reference stays. For type 50 I clear EvacZonePrg[indice_OUT].EvacGroups. For type 51 I clear the global EndMsgGroups, which also follows the existing case 27 pattern. Tests should check that an output moving from group 0 leaves group 0, and that removing 50 or 51 outputs zeroes those fields.